Member access on Procedure and KBModel objects is written through explicit upcasts to Entity, such as reading a procedure's Name or calling the version-independent output helpers on a model. These casts add noise and hide the real types. The code should use the members directly on the typed objects.

In the event handlers editor, the procedures setter fills dsProcs with each procedure and ((Entity)procedure).Name. After a procedure is picked, the active cell gets ((Entity)res).Name. The deploy helpers have the same pattern: they cast KBModel to Entity before calling LoadVersionIndependentDate, SaveVersionIndependentDate, LoadVersionIndependentOutput and SaveVersionIndependentOutput. The casts probably exist because these members were once hidden or ambiguous on the derived types. With Procedure and KBModel exposing them directly, the casts are redundant and only hurt readability.

I am dropping the casts and calling Name and the version-independent methods on the typed variables. If a derived type re-declares any of these members with new, the call could now bind to a different implementation. I need to check that for each member before relying on it. The m_ValidateCell toggle around the cell assignment stays as it is, because only the expression that supplies the name changes. Other files with the same cast pattern probably need the same cleanup. Tests should pin down two things: that grid rows still show each procedure's name, and that deploy timestamps and deploy info round-trip through a model unchanged.